When no server is listening at the target address, SendRQandGetRS throws a WebException to its caller instead of logging the failure and returning "". The other request helpers in IfcNet already do that. This behaviour should match them so an unreachable server cannot end a run with an exception.

Today the try/catch in SendRQandGetRS sits inside both using blocks, around stOut.Write only. The connection is made in request.GetRequestStream, which is outside the catch, so an unreachable host throws straight to the caller. The comment already says GetRequestStream can throw. A write error probably only shows up when the writer is disposed, and that is also outside the catch. I'll move the try so it wraps the whole using block around GetRequestStream, and keep logging and returning "". GetResponse stays outside the catch, so a non-success status still throws. The same fault exists in the price-code request method, which shows a MessageBox, so I'll move its catch the same way. In the response-reading sections of both methods I'll close the reader and the response in a finally block.

For the test, the existing unreachable-URL test should also call SendRQandGetRS with OTA_ReadRQ. It should assert that the call returns "" and that the log grows from four lines to five. The run-level test comment that says a request would end the run with an exception no longer holds, so I'll trim it.